In MoveSystem, the boolean field that records whether the last rail lookup succeeded is called tmpBool. That name gives no hint of what the value means. It drives lerpFactor in the FOLLOW_RAILS and TRAIN_SYSTEM paths, and the per-cart update loop also writes to it, so anyone reading that code has to trace calls to rail.GetNextTransfrom to understand it. The field should get a name that states what it represents, so the rail-following logic reads clearly. Behaviour must stay exactly the same.

The private field tmpBool takes the return value of rail.GetNextTransfrom whenever a rail position is sampled. In FOLLOW_RAILS it is set once from tRail. In TRAIN_SYSTEM it is set in the loop over tCarts, so only the last cart's result remains after the loop. In both branches lerpFactor then becomes 0 when the flag is true and 1 when it is false. The update loop further down calls GetNextTransfrom for each cart and writes to the same field again. "tmp" wrongly suggests a throwaway value. It is actually a piece of state that decides the lerp factor.

I am renaming the field to onRail. That is my reading of what a true return from GetNextTransfrom means, and it fits lerpFactor being 0 in that case. I should check this against how GetNextTransfrom decides its return value before settling on the name. I am not moving the flag into a local in each method. It is a field, and its last value might be read somewhere else in the class, so changing its scope could change behaviour. That would be a separate decision, and this change is only meant to improve clarity.

Every reference inside the class has to change together: the declaration next to initDone and lockUpdate, the two assignments and two ternaries in the initial positioning switch, and the assignment in the cart movement loop. Nothing outside the class can refer to the field because it is private. Still, I want to search the rest of the file for any other tmpBool usage so none is left behind and the build stays clean. This is a pure rename, so a test only needs to confirm that lerpFactor and the rail and cart positions come out the same as before for both rail move types.